The town portal code is cluttered with casts that do nothing: `(sbyte)` on numeric literals compared against `GameConfig.ba` and `cgender`, `(short)` on bounds compared against `minX`/`minY`, `(int)` widenings of the portal bounds, and `(string) null`, `(IValueSink)this` and `(object) this` in `MenuItem` calls. This noise makes the portal logic hard to read and review. The same clutter exists in the character packet handling and the teleporter. I want these spots cleaned up so the code reads naturally, while portal popups, click handling and movement targets behave exactly as they do today.

TownPortal's constructor decides whether to create a `df` popup for the portal and where to place it. It returns early for certain `GameConfig.ba` values when `minX` is between 0 and 24, or when the player's `cgender` does not fit the map and the portal is offline. In `SetValue`, case 1 and case 2 compute a target point from the portal bounds and set the player's `currentMovePoint`. Almost every literal and field reference along this path is wrapped in a cast: `(sbyte) 21`, `(short) 150`, `(int) this.maxY`, `(IValueSink)this`. None of these change the result. They only make the conditions harder to read.

In C#, a comparison between an `sbyte` or `short` and an int literal promotes both sides to int, so `GameConfig.ba == 21` means the same thing as `GameConfig.ba == (sbyte) 21`, and `minX <= 100` means the same as `minX <= (short) 100`. The same promotion applies to arithmetic. `(minX + maxX) / 2` is already computed in int when the fields are shorts, so the explicit `(int)` on each operand does nothing, and `int targetY = maxY` is an implicit widening. An assignment such as `WorldScene.ac().auto = 0` compiles against an `sbyte` field because a constant expression in range converts implicitly. The same holds for `statusMe = 4` and `cvy = -3` in the teleporter. Indexing `WorldScene.azs` or sizing a `new ItemSlot[...]` with an `sbyte` from `c()` also converts implicitly to int.

I will drop the casts rather than retype the fields or add helper constants. The goal is readability with zero behavioral drift. Changing `minX`/`maxY` or `ba` to int would ripple into serialization and other callers. Named constants for the map ids would be a separate design decision I am not making here.

The casts I cannot remove blindly are the ones in calls, because they can steer overload resolution. `new MenuItem(null, this, 1, this)` has to resolve to the same four-argument constructor that took `(string, IValueSink, int, object)`. I know a three-argument `(string, int, object)` form is also in use, but any other four-argument overload with a reference-type first parameter would make the bare `null` ambiguous or rebind the call. I need to check the `MenuItem` constructors before relying on this. The same goes for `GameConfig.bk.a(this)`: if `a` has overloads beyond one taking `IValueSink`, TownPortal's own type could bind to a different one. In the packet handler, `new MenuItem(menuName, 11115, charFocus)` loses its `(object)` cast, so I should confirm no overload takes `charFocus`'s concrete type more specifically. I will leave the `(int)f` inside the `Logger.h` concatenation and the `(ushort)r` narrowing alone. The latter is a real conversion, and the former is not part of this cleanup.

On edge cases, the `minY == 0` branch that picks -32 instead of 16, the `minX <= 100` choice between 48 and 24, and the `maxY > minY + 24` midpoint rule all keep their exact operands and operators. Only the casts go. A negative `sbyte` used as an array size still throws at runtime just as before, and the `r < 0` then `+= 256` fix-up in the map loop still sees a sign-extended int.

The main check is that everything compiles with the same overload bindings. Beyond that, a focused test should build a TownPortal with known bounds, invoke `SetValue(1, ...)` and `SetValue(2, ...)`, and assert that `currentMovePoint` lands at the same center and bottom coordinates as before. It should also assert that the popup position for the `minY == 0` case and the early return for `ba` 21 with `minX` in 0 to 24 are unchanged.